When the scripted "gaze" command runs, the gaze tag it records is the object's name, not its tag. Because of this the video control bar's gaze checks act wrongly. Gazing at the video screen should count as gazing at no control. The bar should stay up while gaze rests on a real control and auto-hide otherwise.

Right now the "gaze" case in Session sets GazeInputModule.gazeTagStatic to w[1], the object name, when gaze enters, and to "NoGaze" when it exits. The control bar compares gazeTagStatic against "NoGaze". So any named object, including the video Screen, looks like a control. That cannot be told apart from a real button. I will look up the object with Host.Find(w[1]) and record its actual tag. The Screen can then be tagged "NoGaze" in the scene setup. This beats keeping a special list of names in the session code, because the scene itself says what is a control. I also move the Bound(gazes, w[1]) lookup to the top of the case, before any static state is touched. A bad name then probably fails early instead of leaving gaze mode half-set. Host.Find's failure behaviour still needs a look.

The rest of the work happens outside this file. The scene must tag the Screen "NoGaze". The bar's auto-hide test is inverted today: it extends the timer when gaze is on "NoGaze". It should extend the timer when gaze is on a control. The keypad Enter check should fire once per press, not every frame, so it needs GetKeyDown. The tests should pin two things. Gazing in on a control such as Stop keeps the bar shown past the timeout. Gazing at the Screen still lets a click toggle the bar.